This file no longer builds: `Autodesk.DataManagement.Client.Framework.Forms.Library` is imported as a namespace, but other call sites now reach it as a static class. The `Connectivity.Services.LifeCyclesAndRevisions` import also looks stale. The file should compile again without any change in behaviour.

The file brings in `Autodesk.DataManagement.Client.Framework.Forms.Library` with a plain namespace using directive. Other files in the project are switching to `using static` for the same `Library`, and likewise for `BOMLinkAndRevisions`. That suggests `Library` is a type, probably a static class, rather than a namespace. A plain using directive that names a type does not compile. Switching to `using static` keeps the unqualified references working, covering both its static members and any nested types. The other way would be to prefix every call with `Library.`, which touches many more lines for no gain. The `LifeCyclesAndRevisions` import looks unused or gone, so I drop it, though I still need to confirm nothing here resolves through it.

The risk with `using static` is name collisions. Its members now join the lookup alongside every other imported namespace. Elsewhere this already forced a fully qualified `Connectivity.Services.Document.File.Attributes` and a `PluginOperationNode` alias, so I need to check this file for similar ambiguities. The only real test is that the project compiles cleanly with no ambiguity errors. Runtime behaviour should be identical.